A local variable in the forms code that handles attribute prerequisites is misspelled as "prereqSQLSelectStstement" in three places. It holds an attribute's value list source, which can be an SQL select or a fixed list. The typo makes the code harder to search and read, and it tends to get copied into new code. I want the name spelled correctly everywhere it appears, with no change in behaviour. That includes the prompt that asks for a folder when the source contains "$PROJECT", or contains "$VAULT" while no folder is selected.

Three blocks in this form look up a prerequisite attribute by FieldName in relevantComponentsList.Attributes. If the attribute's ValueListType is SQLSelect or FixedList, each block copies prereqAttr.PWValueList.ValueListSource into a local named prereqSQLSelectStstement. In the first two blocks the local is only assigned and never read in the lines I'm changing. In the third it is read twice, in the condition that asks the user for a folder. That condition fires if the source contains "$PROJECT", or if it contains "$VAULT" and _selectedProjectID is -1. When it fires, the code loads the saved SelectedProjectWiseID and calls aaApi_SelectProjectDlg2, and it returns if the dialog result is not 1.

The only problem is the misspelling "Ststement". It is a local, scoped to its own block, so renaming it cannot affect callers or other files. A whole-word search in this file for the old name should come back empty when I'm done. The two reads in the third block must change together, or the code won't compile. I'll keep the "SQLSelect" part of the name even though the value can also come from a FixedList. Renaming it to something more general would be a bigger semantic change, and the task is only the spelling.

I'm deliberately not touching the logic around it. The comment on the third block says the dialog also appears for "$PROJECT" when a folder is already selected, while "$VAULT" prompts only when no folder is selected. That asymmetry, and whether the unused locals in the first two blocks should exist at all, are separate questions. Mixing them into a rename would make the change harder to review. In the first two blocks the local is probably unused past the assignment. I'll leave it in place but correctly spelled, because deleting it goes beyond the request.

Since there is no behaviour change, a test only needs to confirm that behaviour is unchanged. The build should succeed, and the folder-prompt condition should give the same results as before. A source containing "$PROJECT" prompts whatever _selectedProjectID is. A source containing "$VAULT" prompts only when _selectedProjectID is -1. A source with neither token does not prompt.